The report preview code and the other forms read their shared settings and login state through `Form1denglu.mainState`. The project is settling on `Form1denglu.main` as the single name for that shared object. This preview form still uses the old name everywhere, which probably stops it from compiling once the old name goes. Every read and write here should go through `Form1denglu.main`. Behaviour must not change: the connection string, the report template, the kg/吨 display, the label texts, the print count and the current ticket number should work exactly as they do now.

This form leans heavily on the login form's shared state. It loads the layout from `bangdanfile` and fills `emp` using the `SQL` connection string, both in its initial load and in both navigation handlers. Printing passes `morenbangdan` to `yulan.dayin`. The previous and next buttons parse the number after the first space in `dangqianliushui`. In `tianchongemp`, `kgdun` decides whether weights are copied as stored or divided by 1000. `gongshikouzhong` and `qiyonglingkou` choose how the deduction and the spelled-out weight are handled. About twenty label strings plus `dianhua` and `dibuwenzi` are copied into `ReportInfo` and into the 33 values of the `emp` UPDATE. All of this goes through `Form1denglu.mainState`.

The other forms that change alongside this one switch to `Form1denglu.main`. These include the print-count check, the slip navigation, the gross-weight log and the charge form, and one of them even updates a doc comment that mentioned `mainState`. So the shared object is being referred to by a single name, `main`. Leaving this file on `mainState` would probably break the build, or at best leave two names for one thing. I still need to confirm how `Form1denglu` declares `main`.

I'm doing a straight, one-for-one rename of every `Form1denglu.mainState` reference in this file and nothing else. I could add a local alias at the top of each method, or keep a forwarding `mainState` property on the login form. An alias would add noise to methods that already have their own local `conn`, `da` and `rinfo` objects. A forwarding property would keep the two-name situation this work is meant to end. A mechanical rename keeps the control flow identical, including the empty catches and the order of the fields.

Two references are writes, not reads. `taoda` is set from `rinfo.wancheng`, and `dangqianliushui` is set to "liushui " plus the ticket number, but only after the UPDATE runs without throwing. Other forms read these values, and the navigation handlers here read `dangqianliushui` back. So `main` must be the same live object that the rest of the program sees, not a copy. Otherwise stepping forward twice would parse a stale ticket number. I'll check that `main` is the shared instance the login form keeps, not a fresh one.

Care is needed where values feed positional OLE DB parameters. The `canshu` array holds three shared values, `kgdun`, `dibuwenzi` and `dianhua`, in fixed slots matching the "?" markers in the SET clause. Renaming must not reorder or drop any of them. The same goes for the comparisons against "kg", "吨" and "相加" and the `qiyonglingkou == "0"` check, which should keep their exact literals. I'll also search the whole project, comments included, for leftover `mainState` references, because the other files I'm not touching may still use it.

Testing should confirm that the project builds with no remaining `mainState` uses. Opening the preview should still render the layout from `bangdanfile`. In 吨 mode, a stored 12500 should still show as "12.5". The next and previous buttons should still move the ticket by one and zero-pad it to seven digits. After navigating, `dangqianliushui` on the shared object should hold the new ticket, so a second step continues from it. The print button should still hand the navigated `liushuihao` and `dayincishus` to `yulan.dayin` along with `morenbangdan`.